One test in the CMS data provider test class does not stay inside the provider and its in-memory host. It creates real folders and master files under the machine's temp directory and swaps the process-wide `UrlHelper.ApplicationPath` while it runs. This makes the suite depend on the file system and on shared global state, and other tests may see a changed application path if they run at the same time. Take this test out, so the remaining template tests run without touching disk or global settings.

`TemplateWhoseMasterPageIsGoneIsListedAsBrokenWhileUsed` builds a temporary folder with an App_Master subfolder holding default, home and spare master files. It points `UrlHelper.ApplicationPath` at that folder and starts a provider on a fresh store. It assigns the home template to a page, then deletes and recreates master files between `Host.NewRequest()` calls and checks `GetTemplates(true)` and `GetTemplates(false)`. The try/finally puts the path back and deletes the folder. During the test, though, the static path is changed for the whole process. xUnit probably runs test classes in parallel, so another test that resolves a path through `UrlHelper` could pick up the temp folder. The test also relies on file deletion and directory cleanup working on every machine. That is fragile.

I am deleting the whole test rather than trying to fix it. Mocking the file lookup would need a seam in the provider, and the other tests in this class don't need one. Marking the class non-parallel would slow things down and would still leave the test using the real file system. After the deletion, nothing left in this class uses `Path`, `File` or `Directory` from System.IO, and nothing uses `UrlHelper` from Telerik.Cms.Web, so I am removing both usings. The `Names` helper is still used by the other template tests, so it stays.

This leaves the broken-template behaviour without direct coverage: a template whose master file is missing should drop out of the usable list but be reported while a page still uses it. That is a gap someone should probably look at later. When the suite runs after this change, it should compile cleanly with the trimmed usings, and the remaining template tests should pass no matter what order they run in.